The level builder and importer use cryptic local names like `iter`, `tokz` and `compone`, which makes the tile, zone and component parsing and building code harder to read and maintain. Rename these locals to descriptive names so the code reads plainly, with no change in behaviour.

In `build`, the local holding `_levelgrid.grid` is called `iter`, even though it is the 2D tile array, not an iterator. The loops index it with `GetLength(0)` and `GetLength(1)` and pass each tile to `buildTile` along with `zonemap.map[i,j]`. Calling it `tiles` says what it holds. The importer has the same problem. `tokz` holds the comma-split tokens of a row, and `compone` is the list of component lines that gets added to `pp.components`. Renaming them to `tokens` and `components` fits with the field names already used there.

This is a pure rename. The loop bounds, the trailing-comma skip (`tokens.Length - 1`) and the indexing all stay the same. I need to rename every use inside each method so nothing still points at the old names, and then check that the new `components` local does not clash with anything in scope. It is the lowercase field on `pp`, reached through `pp.`, so it is probably fine. No new tests are needed. Existing level imports and builds should produce the same result as before.